Lookup methods that filter by a caller-supplied column name, such as VehicleLicenseAttachment, paste that name straight into the SQL text. Anything besides a plain column name can change the query. Such input should be rejected with a clear argument error before any query runs.

The VehicleLicenseAttachment overload taking FieldName and FieldValue builds its query from the ALL(Path, PageNumber, PageSize) text. It then appends two string pieces from OTWB.B, FieldName, and FieldValue, and hands the result to Utils.V. FieldValue is an int formatted with the invariant culture, so it can only yield digits and perhaps a minus sign. FieldName is an unchecked string. Many sibling CRUD methods (News, BalanceCheck, NfcPayment, PhaseType, and others) repeat the same shape, so the same guard goes at the top of each.

A column name cannot be passed as a SQL parameter, so parameterizing doesn't fit here. Checking the name against a shape an identifier may take does. I'll use a shared IsColumnName helper and throw ArgumentException naming FieldName. Silently returning an empty list would hide bad calls. I still need to confirm the helper is reachable from each partial CRUD class. I also need to check how it treats null, empty, bracketed, or dotted names, since existing callers might pass those. Tests should pin that a real column still returns rows, and that names with spaces, quotes, or semicolons throw before Utils.V is called.